The generated web service client proxies in the Welririx.Resources.WebServices namespace raise their completion events in a way that can fail under concurrency. This affects LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, the LoadSlim variants and GetLastResultCompleted. If the last subscriber detaches on another thread between the null check and the raise, the completion callback can throw a NullReferenceException instead of quietly skipping delivery. Callers that attach and detach handlers from different threads need completions to either reach a handler or be dropped cleanly, never to crash the callback. The fix should cover every proxy that uses this pattern.

Each On…OperationCompleted method in this proxy calls this.Validate() and then tests the event field, for example this.LoadCompleted != null. After that it casts arg to InvokeCompletedEventArgs and invokes the event field a second time to raise it with a freshly built …CompletedEventArgs. These completion methods run when an asynchronous call finishes, which is probably on a different thread from the one where callers subscribe and unsubscribe. Because the field is read twice, there is a window between the read in the test and the read in the invocation.

That window is the bug. Suppose the only handler detaches after the null test passes but before the invocation. The second read then returns null, and invoking it throws a NullReferenceException inside the completion path. The caller never sees its result, and the exception surfaces somewhere unrelated. Delegates are immutable, so unsubscribing replaces the field rather than changing the delegate in place. It follows that a delegate read once stays valid for as long as I hold it.

The fix is to read the field once into a local typed as the matching handler delegate, such as LoadCompletedEventHandler or UpdateCompletedEventHandler. I then test that local and invoke that local. Another option is the null-conditional form handler?.Invoke(...). I'm sticking with the explicit local and the existing double-parenthesised if, because it keeps the shape and style of the surrounding generated code. That includes the cast that only runs when a handler exists, which existing comments note skips building the args when nobody listens. It also avoids depending on the language version. Locking around subscription is not worth it for this.

The observable behaviour stays the same otherwise. Validate still runs first, and if it throws, the event is still not raised. The comments say as much. Error, Cancelled and UserState are still forwarded untouched. With no subscriber, the result and any error are still dropped silently, and the existing comments warn about that. I'm not changing it here. One subtle consequence is that a handler which unsubscribes just after the snapshot may still receive one final callback. That is the normal, accepted trade-off for this pattern, and handlers should tolerate it. The local is named handler in each method. There is no clash, because each method gets its own scope.

The same pattern appears in every completion method in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also appears in the sibling proxies in the same namespace, some of which call base.Validate() instead of this.Validate(). Each of those needs the identical treatment so they don't diverge. I should search the project for any remaining invocation of a …Completed field that still reads the field twice.

A deterministic test of the race is hard. The useful check invokes a completion method with an InvokeCompletedEventArgs-compatible argument. It should confirm that an attached handler receives the same Results, Error, Cancelled and UserState, and that with no handler attached nothing throws. A stress test could add and remove a handler repeatedly on one thread while completions fire on another, and assert that no NullReferenceException escapes. That test is probabilistic, so it is better treated as a smoke check than as a guarantee.